The providers file in the Logex data layer imports several namespaces that it no longer uses. They add noise, trigger unused-directive warnings and hide the file's real dependencies. The imports should list only what the file actually uses, and behavior must not change.

The provider file in Fensanix.Sbo.Logex.Data.Providers imports Fensanix.Foundation.Data.Common, Fensanix.Foundation.Data.Sbo.Enums, Fensanix.Foundation.Extensions, Fensanix.Sbo.Logex.Data.Common and the ContainerGenerators namespace. As far as I can tell, nothing in the file still needs them. This is part of a wider cleanup of stale using directives across the solution, so the approach is to delete only the directives that go unused and leave the code alone. Deleting imports can cause trouble in two ways. An extension method may quietly stop resolving, since Fensanix.Foundation.Extensions probably supplies some. Or a type name may become ambiguous, or resolve to something else, as the enum comparisons elsewhere show.

Before each removal I need to check, probably with the IDE's unused-using analysis, that no extension call, enum value or type in this file comes from those namespaces. The build is the real test. The project must compile with no new errors. Existing provider tests should pass unchanged, because runtime behavior stays the same.